Every time the battle-type (attribute) icon is set on this battle UI element, a brand-new Sprite is created and the old one is never freed. Repeated updates during a battle leak sprites and memory. The icon should keep displaying correctly without piling up unreferenced sprite objects.

Right now the icon-setting method loads a texture, bails out early if it is missing, and otherwise assigns img.sprite a fresh Sprite.Create over the whole texture. Sprites made with Sprite.Create are Unity objects that are not garbage-collected by the managed runtime. The previous one stays alive until it is destroyed explicitly or assets are unloaded, so every refresh leaves one more orphan. I'll keep a single cached sprite in a field, and rebuild it only when there is none yet or when its texture differs from the incoming one. Before rebuilding I destroy the old sprite. When the texture is the same, I reuse the cached one.

I'm not caching per texture in a dictionary. Each component shows one icon at a time, so one field is enough. The component owns the sprite, so it also has to clean up when it goes away. The existing Update is empty, and I'll add an OnDestroy beside it that destroys the cached sprite. I destroy only the sprite and not the texture, which probably comes from a shared loader. A test should set the same type twice and check that the sprite instance is reused. It should then switch to a different type and confirm the old sprite is destroyed, and finally destroy the object and confirm nothing is left behind.